In the aligner, swapping source and translation on every row also swaps the language pair. But undoing that swap, or redoing it, only moves the text back or forth and leaves the languages as they were. The rows and the languages then disagree. Undo and redo of a full swap should switch the language pair as well.

Right now Revocation and Recovery go through EditCell and only call DataSource.Undo() or DataSource.Redo(). The undo stack holds the row contents but not Sou and Tran. The exchange command swaps the language pair together with the text, so a later undo puts back the original text and leaves Sou and Tran pointing the wrong way. I don't want to move the language pair into the undo history, because that needs a look at how the stack stores its state. I'll keep it local instead. Before the undo or redo, I clone the rows. Afterwards, if the row count is unchanged and every row's SouWord equals the new TranWord and the reverse, the step was a full swap, so I swap Sou and Tran too.

There are edge cases. If every row has the same text on both sides, it looks like a swap even when it isn't, so I require at least one row where SouWord differs from TranWord. A partial swap or a row move fails the per-row check. The test should exchange all rows, undo, and assert that both the rows and Sou come back. It should also cover merge, undo and redo, which must leave the languages alone.